In the image category admin page, the delete and update handlers keep their working values in a local variable named just `s`. In delete it holds the stored procedure's result, and in update it holds the edited category name. A reader has to reread each handler to know what `s` means. The wanted outcome is descriptive local names in both handlers, with no change in behaviour, so the code is easier to maintain.

The delete handler calls fn.sp_ImageCategory_Delete with the IG_ID attribute from the clicked ImageButton and compares the returned string to "no" to decide whether to show the "used by Images" warning. The update handler reads the trimmed text of the TextBox in cell 1 of the row given by the "index" attribute. It skips empty input. Otherwise it passes the text to fn.sp_ImageCategory_Update and rebinds the grid. Both handlers name their local `s`, even though it means something different in each. I plan to call the delete result `result` and the edited text `name`. The image viewing page is getting the same change, renaming its `msf` to `result`, so the delete handlers will read alike across the admin pages.

This is only a rename. I keep the comparisons exactly as they are: delete still compares `== "no"` with no case folding, even though the image page calls ToLower, and update still checks for a non-empty trimmed string. Every use of each variable within its handler has to be renamed, or the page won't compile. A build plus a quick manual delete and edit in the grid should confirm the warning and the update still behave the same.